The revision-list parsing in the updater splits the downloaded string twice and casts each revision from float to float before using it. Behaviour is fine, but the code is noisy. It should be tidied so it reads plainly and does no wasted work, with no change in which revisions get fetched.

Right now the code fetches vlist.php and splits the result on commas once just to count the parts. It then sizes the revisions array from that count, splits the same string a second time into parts, and converts each part with Convert.ToSingle using the invariant culture. The loop that follows walks revisions as revnumber and copies each value into rev with a cast from float to float. That cast is redundant. I want one split, with the array sized from parts.Length, and the loop variable named rev directly. The body, the comparison against actualRevision, and the version URL formatting all stay exactly as they are.

This is a pure cleanup, so behaviour must not move. Empty or malformed input still reaches Convert.ToSingle and fails the same way it does now. A test should feed a comma list such as "1.5,2,3". It should check that revisions holds those values in order and that only the entries greater than actualRevision trigger a version request. The progress-bar code elsewhere gets a similar tidy-up that drops a redundant cast.